The counts of mobile "super crown idea" records in the business layer stop building once the search-sign enumeration used by the data layer's where-clause filters no longer has its `Equals` member. `EnabledExtraideaCount` and the all-mobile count still refer to it. They should compile again and keep returning the same counts: enabled (status 0) mobile records, and all mobile records.

Both count methods build `SqlWhere` filters and pass them to `Setting.iSuperCrownidea.ExecuteScalar` with "count(1)". `EnabledExtraideaCount` filters on `Status` equal to 0 and `DeviceType` equal to `MelrorixEnum.DeviceType.Mobile`. The method after it filters on `DeviceType` only. Each filter sets `Search = SearchSign.Equals`. Alongside other data-layer work, the equality member of `SearchSign` is now `Equal`, probably so it no longer reads like the inherited `Equals` method. The old references no longer resolve, so these call sites have to follow.

I only swap the member name. The column names, values and `ExecuteScalar` arguments stay as they are. Adding a compatibility alias on the enum would keep the confusing name, so I don't. Other callers across the solution probably still use `SearchSign.Equals` and need the same update. A repository-wide search should find them. It is also worth checking whether the renamed member keeps its numeric value, in case anything persists or compares the raw number. A test should check that both methods return the same counts as before against a seeded database: the enabled mobile count and the total mobile count.